Callers elsewhere in the game build `ShowParameters` with the named argument `showMode:`, but the constructor names that parameter `mode`, so those calls do not compile. The constructor should accept `showMode:` so screens can be shown with an explicit mode by name.

Right now the `ShowParameters` constructor takes its show mode as `mode` (default `ShowMode.Push`) and copies it into `_mode`. The gacha call and the hero info panel call are being moved to the named argument `showMode:` with `ShowMode.Push` (`ScreenManager.ShowMode.Push` in the gacha call, `CocScreenManager.ShowMode.Push` in the hero info panel call), and that named argument does not match anything. I could switch those callers to `mode:` instead. But `showMode` pairs clearly with the `ShowMode` type and reads better next to the other show settings, so I would rather rename the parameter once than spell it the other way at each call site.

Only the parameter name changes. Its position, type and default stay the same, and it still fills `_mode`, so positional callers keep working. Any caller that still writes `mode:` for this constructor will break and needs a look. The new `ShowScreen` overload in `CocScreenManager` passes the mode positionally, so it is unaffected. A test should build `ShowParameters` with `showMode:` set to something other than `Push` and check that the stored mode matches.